In the Norlaro activity panel, the list of activity entries (title plus description) does not lay out properly. Each entry from the manager's content list should become one item under the contents parent, show its own title and keep its content data. Items should stack top to bottom with no overlap, at a fixed horizontal offset of -172. Each item's height should match its title frame plus the height its description text actually needs. The contents area should grow to the total height so that long descriptions are neither cut off nor overlapping.

The panel is driven by NorlaroActivityItemManager.InitData. It instantiates ContentItemPrefab under tParent for each NorlaroContent in ContentList, records each instance in ContentItemList, and fills a NorlaroActivityData with TitleName, ContentText, TitleFrameRect and ContentRect. The behaviour I need is stacking that follows the real text height. Each item sits directly below the previous one, at a y equal to minus the sum of the earlier heights and an x of -172. I still need to check how much of this InitData already does, and whether it places items by a fixed step that ignores the description length.

An item's height should be the title frame's sizeDelta.y plus ContentText.preferredHeight. ContentRect should take that preferred height so the text is not clipped. The item keeps that width and height so the manager can read it back. I measure from the Text's preferredHeight rather than trust the prefab's ContentRect sizeDelta, because the prefab size (100 here) is only a placeholder. I could hand this to a layout group and content size fitter, but those resolve only after a layout pass. Doing the arithmetic directly in InitData gives exact values right after the call, with nothing waiting on a frame. TargetRect's sizeDelta becomes the item width (300) by the summed heights, so the scroll area fits the content. Placement uses anchoredPosition3D, so z stays 0.

Edge cases: an empty ContentList should probably leave zero children and a zero height. The first item always sits at y 0. The test builds a scene with two entries and a prefab whose rects are set by hand. It checks the child count, the second item's title text, an iContent field on each item, and the first item's position. It checks that the first item's height equals 40 plus its preferredHeight, and that the second item's y is minus that height. It checks that the target size is 300 by the sum of both heights. Reading preferredHeight in the test keeps it independent of font metrics.